When a project with a Weekly or Monthly schedule is opened, the saved day is lost. The day becomes "Monday" for Weekly or "1" for Monthly. Opening a project should keep the day it was saved with. The defaults should apply only when a user switches the mode.

When the schedule mode value is handled, the code enables the matching day row. For "Weekly" it enables par1 and writes "Monday" into both XmlInnerText and CellValue. For "Monthly" it enables par2 and writes "1". It does this whatever the update mode is. So during UpdateType.LOAD, when the value comes from the file, the day just read is overwritten with the default. I keep enabling the row and still add both par1 and par2 to changedParamList. Only the default assignment goes behind a check that mode is not UpdateType.LOAD. That way an edit by the user still gets a sensible default, and a load keeps the stored day. The sibling serial handler with sday/sMDay has the same flaw and needs the same guard.

An edge case is a file whose day row is empty. With this guard it stays empty on load. That is probably acceptable, since it matches what was saved. A test should save a station with a Weekly schedule on a day other than Monday, or a Monthly one on a day other than 1. It should then reopen the project and check the day is unchanged, for the master and slave FileTransfer stations and any trigger types that use these rows.